The main window's tests check only one thing: that start-up lists the names from Names.txt. Add, edit, delete, search, clear, backup save, restore from a file, and what gets written back on close all go untested, as do the rules behind them. Those rules are: no empty or duplicate names, no apostrophes, and a blank line ends the list. Start-up writing default files when none exist is also untested. I want one test per job of the main window and one per rule, so that breaking any of them fails a test. The tests must run unattended under Mono.

Today JobTests has a single fact. It deletes Settings.txt, runs the program with two names, checks the grid shows "1 Ann" and "2 Ben" with a "#" header, and afterwards checks that Settings.txt has three lines. The harness's Run treats Nothing as "delete Names.txt". That means there is no way to start the program on whatever a previous run left behind. I need that for two tests. One checks start-up writing a fresh Names.txt containing only "Names:". The other checks that closing saves every name, even while a search narrows the grid, and that reopening lists all three. So Run with Nothing now leaves the file alone, and the start-up test deletes both files itself. It then asserts the default second line of Settings.txt exactly instead of counting lines.

The dialog handling in Answer is the other obstacle. Right now a message box with no reply queued gets its last button pressed, and any other modal form is left alone. A file dialog that is never answered would hang the run. Mono's file dialog also deadlocks if it is closed while it is still making thumbnails. So Answer waits until the same modal form has been seen for ten ticks, which I intend to be about half a second. Only then does it record the message text and act. If no reply is queued, the dialog is closed unanswered. A reply that throws, for example one looking for a button the dialog lacks, is caught. Its dialog title and error go into Messages, and the dialog is closed. A wrong reply then fails a test through the Messages assertions instead of freezing it. ReplyFile now clicks whichever button reads "Open" or "Save", rather than guessing from the form title.

I considered keeping "press the last button" as the default for message boxes. But closing unanswered is one rule for every kind of dialog and is easy to reason about. Wherever a choice matters, the tests queue "Yes" or "No" explicitly. Delete is checked both ways: "No" keeps three rows, "Yes" removes Ben and renumbers to "1 Ann", "2 Cid".

The settings window compares its background folder against a path built with backslashes. On Mono that never matches, so the separators get normalised on both sides. The style tests in the new sibling file probably depend on that.

For each job, the test should pin down what a user sees. Add appends with the next id, selects the new row and empties the box. Edit fills the box and switches the button to "Save". It also disables Add, Delete, Search and Clear until the save, and then restores everything. Search keeps only matches, reports "No results found." when nothing matches, and shows all names again when the text is empty. Clear empties the grid, and Names.txt holds just "Names:" after closing. Backup save does nothing with an empty list. With names, it writes one file under backup named Data plus a date-time stamp, and reports "File saved.". Open confirms, loads the chosen file into the grid, reports "File loaded." and leaves that content in Names.txt.

The rule tests cover the edges. An empty or duplicate name is refused on both Add and Edit, with "Please enter name." and "Name is duplicate.", in that order. Saving a name unchanged is not a duplicate, so "Ben" saved over itself returns the button to "Edit". A KeyPress of an apostrophe in the name box is marked handled. A search for "A'n" still finds Ann. Names after a blank line in Names.txt are ignored.